When the main window closes, a maximized available-commands window stays open, and the tray icon lingers until the mouse passes over it. Also, every click that opens the commands window leaves the previous one open, so stray windows pile up. Closing the app should clean all of these up.

Right now the closing handler closes win1 only when its WindowState is Normal or Minimized, so a maximized AvCommands window is left running as an independent window after the main one is gone. The handler also never disposes MyNotifyIcon, so the tray icon stays behind. Separately, the click handler that opens AvCommands just overwrites win1. Any earlier window is orphaned, and only the newest one is closed on exit.

I'll add Maximized to the state check. It's worth confirming whether the check is still needed at all once every state is covered. Before stopping dev, I'll dispose MyNotifyIcon, guarded for null. In the click path I'll close any existing win1 before creating the new one, so at most one is ever open. Calling Close on a window the user already closed probably throws, so that path needs a look. Tests should cover: exiting with a maximized commands window, the tray icon disappearing on exit, and repeated clicks leaving a single window.